The reading-history grid code carries redundant casts in the day-count and per-day usage calculation, and related files have unused usings, throwaway JSON serialization and overwritten assignments. I want these cleaned up so the code reads plainly and compiler noise drops, with no change to the displayed values.

Right now the day count wraps the millisecond difference between `row.ablesedatum` and `lastDate`, divided by 86400000L, in an explicit `(long?)`. The per-day usage then divides the kWh difference by `(double?)(days)`. Both casts look like leftovers. The difference of the date ticks probably already has the right integral or nullable type. The kWh values are probably already floating point, so dividing by `days` still gives a fractional result. I need to confirm the declared types of `ablesewert` and `lastKwh`, though. If they turn out to be integral, dropping the double cast would quietly turn this into integer division, and I would keep the cast in that case.

The truncating day count, the `days != 0` guard and the default of 0 for same-day readings all stay as they are. The same pass removes the unused usings, the redundant `Contracts` initialisation, and the `jsonData` serializations whose results are never used. A test should check that readings 3 days apart with a 10 kWh difference show about 3.33 per day, not 3, and that two readings on the same day still give 0.